At the rolling-pin (Mildae) station, dough imported from a plate does not work with the pin or the press. Rolling it should play the spreading animation, and after the bottom plate reopens, pulling the lever should stamp out a mixed bread and then clear the dough. Right now the imported dough is ignored. The station needs to act on whatever dough is actually on the table.

When MilDaeController imports a liquid, it places curLqdInst's object at GiguJojulja's spawnPos and releases its drag. It never records that object as the liquid. So `liquid` still points at whatever was there before. That is probably the serialized reference, or nothing in a real scene. The spreading and stamping steps that read `liquid` then drive the wrong object. The fix is to assign `liquid` to the imported object right after it is positioned. That is the moment it becomes the dough. Doing it there avoids looking the dough up later from the table food lists.

There is a second gap in the coroutine. After the one-second wait, it calls SetStickJjikgae and then opens the bottom plate if it is closed. At that point the lever reaches 40 degrees but is not marked as ready to push. I will add a call to SetJjikgaeStickPushReady right after SetStickJjikgae, so a drag on the lever actually presses.

The test builds a Mildae scene and checks the whole flow:
- Rolling sets the dough Animator's "spreading" flag and plays the "dough" sound.
- The plate opens once the clip ends and the pin is released.
- A lever drag plays "lever" and sets "outting".
- A single mixed bread appears at the tool position with the default mixture texture.
- Afterwards the liquid food is cleared and `liquid` ends up null.